The parameter and device-editor code no longer builds: the `TypeClass` enumeration it relies on has dropped its `T_`-prefixed member names. The editor should build against the current names and format parameter values exactly as before: strings, booleans and the fallback for unknown types.

`GetTypeClass` resolves a base type name to a `TypeClass`. When resolution throws, it swallows the exception and returns `T_VOID`. `Format` then uses that class to pick a formatter: `T_STRING` goes through `toIEC.GetSingleByteString`, `T_BOOL` through `toIEC.GetBoolean`, and anything else through plain `ToString`. The other file's helpers fall back to `T_BOOL` when there is nothing to parse. These member names are what break the build.

I will move every reference to the new names (`STRING`, `BOOL`, and `NONE` for the failure fallback) rather than adding a local alias layer. The enumeration probably lives outside this code, and wrappers would only hide the rename.

One point needs care. `T_VOID` was used to mean "class could not be determined," so `NONE` is the fitting replacement. I still need to check whether the enumeration also has a separate void-like member that callers compare against, in case any code relied on the fallback being `T_VOID` specifically.

Other references to the old names elsewhere in the project need the same update. Tests should check three things:
- A string-typed parameter formats through the single-byte string path.
- A bool-typed one formats through the boolean path.
- An unresolvable base type yields `NONE`, so `Format` falls back to `ToString`.